In the parameter conversion behavior, the helpers that turn list parameters to and from comma-separated strings use a local variable named `cvrnrList` for both `List<long>` and `List<int>` values. The name suggests a specific kind of number, which these generic lists are not, and this misleads readers. The variables should have names that describe what they hold. Behavior must stay exactly the same.

In `ConvertStringToValue`, the `List<long>` branch splits the parameter on commas and quietly skips any item that `Int64.TryParse` rejects. So "1,x,3" becomes [1, 3] and an empty string becomes an empty list. It builds that list in a variable called `cvrnrList`. On the way back out, the `List<long>` and `List<int>` branches each pattern-match the parameter into a variable also called `cvrnrList` and join it with commas. The name is unclear and suggests these lists hold one particular kind of identifier. In fact they are plain lists of longs and ints, and the `List<int>` use is especially misleading.

I'll rename these to `longList` and `intList` so each name matches its element type. This is a purely local rename. The pattern variables are scoped to their own `if` blocks, so the two string-producing branches don't collide. Nothing outside the methods can see these names, so nothing else needs to change. The parsing rules, the skipping of bad items and the join format all stay as they are. Existing round-trip tests should still pass. A test pinning "1,x,3" to [1, 3] and [1, 2, 3] to "1,2,3" would guard that no logic changed.